The mapping from a TW3 serial number type string to the logger's TxId format still returns members of the old PgDatabase enum (EnhancedOnly, EchostreamTW2). Publishing a property needs this mapping to produce the TxId values that the logger property record now uses, so callers can assign the result directly.

Today SerialNumberTypeToLoggerwareTxIdFormat pulls TxIdTypes in through the Zenvatec.TapWatch.LoggerWare.PgDatabase import. It maps null or empty to EnhancedOnly, "Enhanced" to EnhancedOnly, and "Enhanced + Offset" to EchostreamTW2, and it throws "Undefined TW3 SerialNumberType" for anything else. The publish path does not use it. It casts the output of Utility.FixTxIdFormat to TapWatchProperty.TxIdTypes, so two conversions exist side by side. The fix is to keep this one function, point it at the TxIdTypes the property record uses, and have the publish code assign its result directly. I will not keep the integer cast, because it quietly depends on two enums lining up.

I drop the PgDatabase import so TxIdTypes resolves to the intended type. I probably need to check that it resolves to the type the publish code assigns to, and that no other caller expects the old members. Null or empty now defaults to Enhanced, and unknown strings still throw. A test should pin all three known inputs and the exception for an unrecognised string.